In the cash shop, a Google Play purchase is credited to the player, but the product is never consumed. Because of that, the same item cannot be bought a second time. Once the player has received the cash, the purchase should be consumed so the item can be bought again.

Right now the purchase-finished handler serializes the purchase info into a message. If the shop type is `e_purchase_type.cash_shop` and the cash panel exists, it calls `Complete_Buy`. Only after that does it store `_latest_purchase_sku` from `result.Google_PurchaseInfo.SKU` and reset `_shop_id`. Nothing consumes the purchase, so Google still treats the player as owning the item. I'll call `Consume()` right after `Complete_Buy()`, inside that same branch, so that consuming only ever follows crediting. Consume probably uses the stored SKU, so I'll set `_latest_purchase_sku` before the branch instead of after it.

Consuming before crediting could lose a purchase if the credit step fails. Consuming on every path would also wrongly touch non-cash-shop purchases. For those reasons I'm keeping the call inside the branch. One edge case: if `_pl_shop_cash` is null, nothing is credited and nothing is consumed. That leaves the purchase pending, which is probably the right outcome but should be noted. I still need to check that `Consume` exists, reads `_latest_purchase_sku`, and handles the consume callback. A test should buy a cash item and confirm that a second purchase of the same SKU succeeds.